Two movement and absorb glitches need fixing. Holding opposite diagonals, such as right plus down, leaves the character facing the old way and stops the walk animation, even though it is clearly moving. Separately, when the player absorbs prey whose sprite is flipped (negative scale on an axis), the prey grows along that axis instead of shrinking away. Every diagonal should count as movement, and absorbed prey should shrink however it is flipped.

In the input handling, both the facing update for `state >= e_state.RAT` and the `isWalking` check test `Mathf.Abs(Horizontal + Vertical)`. That sums signed axes, so an input like (1,-1) adds to zero and falls under both the 0.01 and 0.1 thresholds. Facing never updates, and `isWalking` is not set to true (the else branch probably clears it). The existing comment even describes this cancellation as intended, but it is the bug. I'll sum the absolute values of each axis instead. Any real input on either axis then counts, the thresholds keep their meaning for small stick noise, and the now-misleading comment goes. The facing expression inside is unchanged; it only runs more often now.

In the absorb branch, the shrink vector uses `localScale.x > 0 ? 1 : 1`. Both branches give 1, so the sign check does nothing. Subtracting 1 from a negative component pushes it further from zero, so flipped prey grow. Using -1 on the non-positive branch moves each component toward zero whatever its sign. One edge remains: a component that crosses zero flips which branch applies. The swap at red reaching 0 probably ends the shrink first, but that is worth a check. Tests should cover (1,-1) and (-1,1) input setting walking and facing, and a prey with negative x or y scale shrinking in magnitude while absorbed.